Two problems in the administrator and domain repositories. When adding an entry whose email or domain already exists, nothing is inserted, yet the call still returns an ID instead of signalling that nothing was added. The single-column update also breaks on values containing quotes, such as "O'Brien". It makes callers pre-quote strings like dates themselves. It should accept plain values.

Add builds an insert guarded by a NOT EXISTS check on Email and then runs SELECT LAST_INSERT_ID(). When the guard skips the insert, LAST_INSERT_ID() probably still holds the ID from an earlier insert on the same connection, so a duplicate looks like a success. I'll check ROW_COUNT() first and return LAST_INSERT_ID() only when a row was written, otherwise 0. The test should assert that a second Add with the same email returns 0 and that the count stays at 1. The domain repository has the same pattern and gets the same fix.

Update(ColumnName, ColumnValue, ids) pastes ColumnValue straight into the SQL text. Because of that, callers have to supply their own quotes, as in "'2025-06-01'", and an apostrophe in the value breaks the statement. I'll bind the value as ?ColumnValue and wrap the column name in backticks, doubling any backticks inside it.

Sending everything as a string could be a problem for BIT columns like isLock, which callers set with 1 or 0. So a value that parses as a long and round-trips to exactly the same text is passed as a number. Anything else stays a string, which keeps "007" or "+5" as written.

The domain test that passes a quoted date needs to pass the bare date instead. I'll also add a test that sets RealName to "O'Brien" and reads it back.